The SPROG device class is switching its open and close calls to shorter names, but the SPROG programming code in this file still calls the old InitSprog and CloseSprog. That stops the project from building against the updated device class and leaves two naming styles in use. Callers here need to use the device's current names so everything compiles again. Download, upload and the failure paths must behave exactly as before: same status codes, same log messages, same return values. Comments that name the old methods should match too, and imports this file no longer uses can go.

Right now this file drives the SPROG in two places. The start-download and start-upload methods call _sprogDevice.InitSprog() on the caller's thread. If the status is non-zero they log LOG_TAB plus GetErrMsgFor(lRet) and the sprogLogInitError text, call CloseSprog, throw away its result and return false. The download start then runs DownloadToTrainThread on a new foreground thread. When the download and upload threads finish their work they call CloseSprog and log an error through LogAddMsg if the status is not 0.

The device class now exposes Init and Close, so every caller has to move to those names. The other callers I'm updating alongside this one include the settings window's interface test and the code that uses ThrowException with Close in a finally block. I could keep InitSprog and CloseSprog as thin forwarding wrappers on SprogDevice so this file wouldn't need touching. That would keep two names for the same operation, and the old ones would probably linger, so I'd rather do a plain rename at each call site.

The rename must not change behaviour. Each call still returns a long where 0 means success, and GetErrMsgFor still produces the message. On an init failure the close result is still assigned to lRet, ignored, and the method still returns false. The comments describing this flow, such as "InitSprog runs on the caller's thread" and the note that the foreground thread keeps the process alive until CloseSprog finishes, need to name Init and Close so they don't point at methods that no longer exist. I'm also dropping the imports of ElviMex.Utils.Windows and DccCenter.Windows. Before that I need to check that nothing in the file still resolves a type through them, because the compiler is the only thing that will catch a mistake there. I'll also search the rest of the solution, including the new SPROG panel base class, for any remaining InitSprog or CloseSprog calls.

Testing is mostly about keeping behaviour intact. A clean build is the first check. After that, a test with a device whose Init returns non-zero should confirm the start method logs both error lines, calls Close exactly once and returns false. On the success path, a Close that returns non-zero at the end of the download or upload thread should still produce an error log entry. A run where both return 0 should log the done message and no error.